Printed report titles are not centred across the page. On the employment-history report, "Przebieg historii zatrudnienia" starts at the left margin instead of the middle, and other reports have titles that are off-centre too. Titles should be centred on the page, as on the real printouts.

For this employment-history report, the title line in the spool comes out at x = 10, which is the left margin. Other reports show titles at 10 as well, or at odd values like 29 or 68. This suggests the centring works from a poor estimate of the text width in bold Verdana 11. The estimate is probably too wide, so the computed start falls at or below the margin and gets clamped there. The sensible fix is to centre the title using the width the text actually has in its font, not a rough per-character guess. A guess would go wrong again for Polish diacritics and bold text.

The left-aligned lines, "Pracownik Bąk Ewa" and "Numer ewidencyjny W16-4001", stay at x = 10. Only the centred title moves, to 72.5, and the assertion should pin that exact value. Other reports' title coordinates change too, and their tests need new expected values. A footer's y position in another report also moves, so that layout path probably needs a look.